The fill closures that `DetWords` and `DetWordsDNA` hand to `Array2DModule.Initialize` have ordinal names like `UnknownFillFirst` and `UnknownFillEighth`. A name such as "Fifth" says nothing about which grid the closure initialises. A reader has to count call sites to find out which closure goes with `sigma`, `sigma0`, `sigmaC`, and so on. Please rename these closures so that each name says which alphabet or which sigma grid it fills, and keep behaviour exactly the same. This is a readability fix: later work on the word generators should be able to see at a glance which initialiser belongs to which array.

Right now `DetWords` builds three `char[,]` grids of size n by l: `sigma`, `sigma0` and `sigma1`. Each comes from `Microsoft.FSharp.Collections.Array2DModule.Initialize` with a fresh instance of a nested closure class. `DetWordsDNA` builds five grids the same way: `sigma`, `sigmaA`, `sigmaC`, `sigmaT` and `sigmaG`. The eight closure classes are internal, `[Serializable]` subclasses of `OptimizedClosures.FSharpFunc<int, int, char>`, each with an empty internal constructor. They are named `UnknownFillFirst` through `UnknownFillEighth`, purely by the order they appear in the file.

The problem is only naming. The ordinal suffix ties a class to its position in the source and not to its role. You can only work out that `UnknownFillFifth` seeds `sigmaA` by finding its single use. If anyone reorders the classes or adds one in the middle, the names stop matching even their positions. Each class has exactly one instantiation site, and that site assigns it to a named local, so the local's name is the obvious source for a better name. `UnknownFillSecond` and `UnknownFillThird` become `UnknownFillSigma0` and `UnknownFillSigma1`. `Fifth` through `Eighth` become `UnknownFillSigmaA`, `SigmaC`, `SigmaT` and `SigmaG`. The two closures that fill the base `sigma` arrays would clash if both were called "Sigma", so I name them after their method's alphabet instead: `UnknownFillBinary` for the one in `DetWords` and `UnknownFillDNA` for the one in `DetWordsDNA`. I'm assuming `DetWords` works over a binary alphabet because its companion grids are `sigma0` and `sigma1`. That is probably right, and I should confirm it against what the closures return before I settle on "Binary".

I considered replacing these classes with lambdas or `FuncConvert` calls, which would remove the need for names at all. But that changes the types. It could affect the `[Serializable]` attribute and anything that depends on these being concrete `OptimizedClosures` subclasses. So I'm keeping the class structure as it is and only changing names. I'm also keeping the `UnknownFill` prefix, because it stays consistent with how the classes are grouped now.

There are no behavioural edge cases here. The bodies of the `Invoke` overrides stay as they are, and the constructors are renamed together with their classes. Two things I still need to check. First, the class is `partial`, so I should search the other partial parts of `DetWordGenerator`, and the rest of the project, for any remaining references to the old names. The classes are internal, so callers outside the assembly can't be affected. Second, some serialized payload might record these type names. `[Serializable]` types are identified by name under binary serialization, so a rename would break deserializing anything saved earlier. I'll look for persisted data, though it's probably unlikely for closures like these.

After the rename, every `Initialize` call has to point at the correct new class. Mixing up `SigmaC` and `SigmaT`, for example, would compile without complaint and quietly swap how two grids are initialised. So I'll go through each call and compare it with its local variable name, not rely on the compiler.

A test should fix the current outputs in place. For a few small choices of n, l, k1 and k4, `DetWords` and `DetWordsDNA` should return arrays identical to the ones they returned before the rename, and that proves nothing moved. It's also worth asserting the dimensions, n by l, and that every character in the DNA result belongs to the expected alphabet. That would catch a closure wired to the wrong grid in any case where it shows up in the output.